Leaving a level before a queued worker actually starts its job leaves the worker-running and start-work event listeners registered. They keep firing into a torn-down level. Separately, an entity with no descriptor-name component crashes the entity-added handler. Both should be handled cleanly so level transitions stay stable.

When work is queued, the code registers workerRunningToEntityListener and startWorkOnItemEventListener. It then defers the queuing by one job tick so the listeners exist first. The listeners are probably unlistened only along the normal work path. If the level is destroyed before the work starts, nothing releases them and they outlive the level. I want the fix tied to the level's lifetime rather than to the work flow, so I register a destroy handler through addDestroyHandler that unlistens both. Either listener may still be null at that point, or may already have been cleared elsewhere, so each gets a null check. Whether unlisten tolerates being called twice still needs a look.

In the entity handler, getComponent<SetupDescriptorNameComponent> can return null, and outside edit mode the code dereferences it without a null check. I add a null check. An entity without the component then falls through to updateUpgradeLevel, which should be checked to confirm it copes with that. Tests should cover destroying the level between queuing and work start, and adding an entity without a descriptor component.